Our FFmpeg wrapper library calls every native libav function through a class named Module1. The name says nothing about what it holds, which makes the code hard to read and search. All native calls should go through one clearly named FFmpeg binding, with no change in behaviour.

In this class, the muxer's Dispose path calls av_write_trailer on fmt_ctx when initialized is set. CleanUp then calls avformat_free_context, sets fmt_ctx to null, and passes the addresses of extradata and filename to av_freep inside fixed blocks. All of these calls go through Module1. The same holder is used across the library: the H264 decoder, the video and audio encoders, the encoder enumeration with av_codec_iterate, and the logger's av_log_* calls, including av_log_default_callback. I will point every call site at the new binding class. I will not wrap the calls in helper methods. The signatures stay the same, so this is a pure rename and the pointer-to-pointer fixed patterns can stay as they are.

The binding class needs every entry point used here, and probably others elsewhere, with the same parameter types. It also needs av_log_default_callback as something av_log_set_callback accepts. I still need to search the project for any remaining Module1 references. Tests should confirm the project builds. They should also check that disposing an initialized muxer still writes the trailer, and that CleanUp still leaves fmt_ctx null.